Invoice reports produced by GenerateInvoiceReport are currently rendered through this program's own SSRS initialisation routine, which is called directly with the local report values. Invoice rendering should instead go through the shared report runner in the EvlaLio library, so invoices are produced the same way as the library's other reports. The library must get the same report settings and the same global context (bureau, tax year and the rest), and the caller's saved report values must still be restored afterwards. Print, preview and email behaviour should stay as it is.

Right now GenerateInvoiceReport fills mobjReportValues with the action-dependent settings (PrintPreview, SSRS = True and so on). It copies the application-wide values from gobjGlobalData into mobjGlobalData: Bureau, TaxYear and the rest. Then it saves gObjReportValues, calls InitReportSSRS(mobjReportValues) and puts the saved values back. The report export has to finish before the email loop, because each email attaches the file at mstrPath. That ordering has to hold whatever runs the report.

I plan to create an EvlaLio.modMain instance at the top of the function. I'll wrap the block that builds the report in a With on that instance. Once mobjReportValues is complete, I assign it to .ReportValues. Once mobjGlobalData is populated, I assign it to .GlobalData. Then .RunReport() replaces the InitReportSSRS call. Both properties must be set before RunReport, and I'll say so in a comment. The With lets the existing mobjReportValues and mobjGlobalData code stay where it is, with the two assignments placed where each object is ready. I still need to check that RunReport makes the supplied values the program's gObjReportValues, as the comment will say. If it does, the save-and-restore around the call is still needed and I keep it. The email branch stays inside the With, after the call, so the export still finishes first.

A test should cover all three actions. Print should produce output with PrintPreview false. A preview should not change the invoice status. Email should find the exported file at mstrPath before sending. After any of these, gObjReportValues should be the same as before the call. A test that also checks the library receives the correct bureau and tax year would catch a missing GlobalData assignment.